The three local helpers in BlindBoxServiceImpl that pick a random box name each store the pick in a throwaway `addBox` variable only to return it right away. Tidy them so each returns the selected name directly. No behaviour should change.

Each helper — RandomBoxReturnTureBoxName, RandomBoxReturnTureBoxName2 and RandomBoxReturnTureBoxNameNoSBox — draws an index with RandomEx.ForLoopNext from 0 up to the group's Count. It then indexes the same group again, assigns the result to a local `addBox`, and returns that local. The variable adds nothing. Returning the indexed element directly makes the three bodies shorter and easier to compare.

I'm keeping the separate `Index` local and the call order exactly as they are. Each group method (BoxProbabilityGruop, BoxProbabilityGruop2, GetNoSBoxBoxProbabilityGruop) is still called twice, once for Count and once for indexing. If those methods build a fresh list on each call, caching the list would be a separate change with possible side effects, so I leave it alone. The names are misspelled, but callers depend on them, so they stay. No other code needs to change. Existing tests of box selection should still pass, and a test could check that each helper only ever returns a member of its group.